The scripted command console falls over on bad input. A missing or malformed argument to `wait`, `slide`, `answer`, `edge` or `lose` throws an exception instead of giving a reply, and that ends a scripted run. Any such mistake should instead return the usual command list. Message dialogs, which only have an OK button, also cannot be answered: `answer OK` should close them. Finally, `press` on a name that is not a button calls the method directly. It should reach the script the same way the engine delivers calls, so tests exercise the real path.

Right now `Commands.Run` splits the line and trusts what it gets. `wait` indexes `words[1]` and calls `double.Parse`. `slide` calls `float.Parse` on `words[2]`. `answer` calls `Enum.Parse`. `Touch` does `int.Parse` on an optional third word. A short line therefore throws an index error, and a non-number throws a format error. Either one escapes `Run` instead of becoming a reply. Only an unknown command word gets the help text. Parse failures are the most common typo in a hand-written script, so they are the worst place to crash.

I'll validate every argument up front, with `TryParse` under `CultureInfo.InvariantCulture` and `NumberStyles.Float` for the `wait` and `slide` numbers. Any failure returns the same "commands: " plus `Help` string the default branch already gives. I'll pull that string into one constant so the branches can't drift apart. Validation runs before the state checks: `answer FOO` with no dialog open reports usage rather than "no dialog is open", because the command is wrong whatever the state. Every early return also skips `EngineHost.Frame()`, so a rejected command doesn't advance the game. `wait` keeps returning without a frame of its own, as it does now.

`answer` needs two fixes. `Enum.Parse` accepts numeric strings, so `answer 7` would quietly pass an undefined `AndroidDialogResult` into the dialog. I'll use `Enum.TryParse` together with `Enum.IsDefined` to reject those. The new part is OK. A message popup only has an OK button, and the dialog side reports that close as CLOSED. So I'll map "OK", case-insensitively, to `AndroidDialogResult.CLOSED` rather than add a new enum member that the plug-in never produces. The `Help` text gains OK in its list of answers.

`edge` and `lose` differ only in the trigger name, so they can share one case. `Touch` then takes the tag and an already-parsed count instead of the raw word array, and it no longer parses anything itself. When no count is given it stays 1, as before. The reply text keeps its current form: the count, the tag, and "over the edge" or "lost".

In `Press`, the non-button path currently calls `MethodInfo.Invoke` directly. That bypasses whatever the engine does when it delivers a message, and any exception comes back wrapped in a `TargetInvocationException`. I'll keep the reflection lookup only as an existence check, so unknown names still fall through, and send the call through `EngineHost.Send(script, method)`. That probably matches how `SendMessage` is already used for the trigger calls. `EngineHost` may still need that overload, and I need to check how it handles a method that throws.

Tests should pin down several cases. `wait`, `wait x`, `slide S`, `slide S x`, `answer`, `answer 7`, `answer bogus`, `press` and `edge Coin x` each return the usage string and advance no frame. `answer ok` and `answer OK` with a message open deliver CLOSED. `answer YES` still works as before. `edge Coin` with no count sends one piece, and `lose Coin 2` sends two. A `press` on a public method that is not wired to a button still reaches the script through the engine.